In the per-area rebound calculation, the local variable that holds the angle correction is named `kalugin`. The name says nothing about what the value is, so the GB correction step is hard to read. Give it a descriptive name and keep the calculation's behaviour exactly the same.

In this method the local `kalugin` is set to zero alongside `dbRm`, `dbSingleStrengthVal` and `dbSinStrengthHS`. It then receives `GetAngleModifyVal(dbRm, (int)area.SurState.angle)`, is stored into `area.AngleModifyVal`, and is added to `dbRm`. The name is unclear and does not follow the `db`-prefixed double convention of its neighbours. I'll rename it to `dbAngleVal`, which matches that prefix and says the value is the angle correction. The assignment order, the storage in `AngleModifyVal` and the addition to `dbRm` stay as they are, so results cannot change.

A parallel method elsewhere in DataProcessModule uses the same `kalugin` local with the same logic. I'm renaming it there too so the two stay consistent. A broader search for other uses of the name still needs a look. This is a pure rename, so no new test is needed. Existing strength-calculation tests should still pass with identical `AveVal` and `AngleModifyVal` values.